The Cell constructor's second parameter is called bytes2, and the title-set parsing code that fills it holds the data in a variable called cellAtr. Neither name says what the data is: the 4-byte cell position entry that carries the video object id and cell id. This makes the parsing hard to follow, and exception messages that mention "bytes2" tell callers nothing. The names should describe the data.

Inside the program chain loop, the parser reads two pieces for each cell. The first is a 24-byte cell info entry, located from the offset at 0xE8/0xE9 of the program chain. The second is a 4-byte entry, located from the offset at 0xEA/0xEB. The 4-byte buffer is named cellAtr, which suggests attributes. The Cell constructor receives it as bytes2, yet its own comments already call it a cell position entry. It reads the vob id from the first two bytes and the cell id from the fourth. I'll rename the local to cellPosition and rename the constructor parameter to match. That means updating the ArgumentNullException parameter name, the length message, the XML doc param tag and the comments. The stray using DVDSwarm.Dvd inside that same namespace can go as well.

This is a pure rename. The offsets, the 24- and 4-byte sizes, the copy arithmetic and the null-ing after each iteration stay exactly as they are, so parsing behaviour doesn't change. The only visible difference is in exceptions: the null check now reports "cellPosition" as ParamName, and the length message changes. A test should check that passing null for the second argument throws ArgumentNullException with ParamName "cellPosition", that a wrong length throws ArgumentException, and that vob id and cell id still decode from bytes 0–1 and 3. Any other callers that name this parameter explicitly still need a look.